The shared field for the prop the player is holding is called `theModel`. The name says nothing about what it holds. Car key fob clicks, eating, drinking and smoking all spawn a prop into it, attach it to a hand bone, and then delete and null it when the action ends. Anyone reading one of these handlers has to trace the whole flow to learn that it is the single in-hand prop slot. I want the field to have a name that says plainly it is the held prop, used the same way everywhere. Nothing in game behaviour should change.

At the moment `theModel` is used in the same pattern wherever it appears. A handler calls RequestModel with the field and a prop name, then calls AttachTo on a hand bone. A tick later deletes it with a null-conditional Delete and sets it to null. In this file the fob path does this on both lock and unlock: it attaches "lr_prop_carkey_fob" to PH_R_Hand, and PersistenceTick clears it once Game.GameTime reaches carAnimtimer + 1500. The drink, food and smoke handlers use the same slot with their own props and bones. So it really is one "what's in the player's hand" slot, and the generic name hides that.

I'm renaming it to `heldProp`. I'm not adding separate fields per feature, because that would change behaviour. Today every feature shares the one slot, and each cleanup deletes whatever is in it. Splitting it would change how overlapping actions interact, and that is out of scope for a naming fix. This is a pure rename. Every reference has to move together: the fob code here, the drink, food and smoke handlers and their cleanup ticks, and the comments that name the field. The declaration also has to change, probably in a shared base or partial class, along with any other files that touch it. I'll let the compiler find the rest. Any remaining `theModel` reference will fail to build. How RequestModel fills the slot isn't part of this work, and I'm leaving it as it is.

To check this, the project must build with no leftover references. In game, the fob prop should still appear in the right hand and be removed about 1500 ms after a lock or unlock. Each consumable's prop should still attach on its bone and be deleted when its tick finishes.